The signature checks for NFS-e requests cover only a few providers: Simpliss/Blumenau, Foz do Iguaçu cancellation and Curitiba. For Thema, Fiorilli, Itaituba, João Pessoa and the Foz do Iguaçu lot submission, nobody confirms that the signatures in the outgoing request still verify once the service has the message. Some of them may not. An element signed on its own can carry a different name or namespace from the one it has inside the request, or two elements can share the same Id. Every one of these providers should send requests whose signatures verify as received, and tests should hold that in place.

Today the theory builds a fake service with one queued response per operation, always the empty string. It sends a note, or a cancellation when the operation is not GerarNfse or RecepcionarLoteRps, and expects an InvalidOperationException only for RecepcionarLoteRps. It then pulls the signed document out of the SOAP body. It looks for a descendant named nfseDadosMsg, falls back to EnviarLoteRpsEnvio, and then to the message itself. That extraction is tied to Curitiba and Simpliss naming. A Fiorilli cancellation, a Thema limited lot or a João Pessoa request would not be found correctly, so those providers are never checked.

The signature breaks come from how each signed element is serialized alone. The signer serializes the element by itself and points the reference at its Id. The service sees that element inside the full document. For Fiorilli, the envelope classes and the cancellation request carry no root namespace, so the standalone form probably differs from the form in the request. I give them the ws.issweb.fiorilli.com.br namespace as XmlRoot, and the cancellation request also gets the root name "Pedido". Thema's tcInfRps needs to serialize as InfRps. João Pessoa's declaration has no Id at all, so I set one from the lot number and RPS series. In the NfseNet lot, the id is "rps" plus number plus series, which probably collides with the RPS Id. I switch it to a "lote" prefix so each Id names one element. The doc comment should say that too.

I generalize the test instead of adding one branch per provider. The theory gets optional parameters for the expected exception type, the service name, the parameter count and the response text. Cancellation is picked when the operation name contains "ancel", which covers CancelarNfse and CancelamentoNFSE. The assertion becomes Assert.Throws(excecao, enviar) when an exception is expected. For extraction I take the last leaf descendant whose value starts with "<", which covers nfseDadosMsg and any other text-wrapped payload. Otherwise I take the first descendant whose local name ends in "Envio", then the message. I could have listed each provider's element names, but that would go stale with every new provider.

The fake service also needs to return XML, not only text. For Foz do Iguaçu's RecebeLoteRPS I want a real EnviarLoteRpsResposta carrying the refusal. So when the service runs in its XML mode and the response is not empty, it parses the response into an element instead of embedding it as a string. The empty-string case stays as text, so the existing rows behave as before.

The edge cases are in the expected outcomes. Curitiba still throws InvalidOperationException because Protocolo is mandatory. João Pessoa, with "NfseWSService" and two parameters, throws an exception on the empty response. The row passes typeof(Exception), and Assert.Throws matches the exact type, so I still need to check which type is really thrown. The Foz lot returns normally with the refusal and must not throw. The Fiorilli and Itaituba rows cover both lot submission and cancellation.

Each row should pin down that exactly one request was sent. It should also check that CertificadoTeste.Conferir on the extracted document finds a nonzero count of verifying signatures. That count would be zero if a name, namespace or Id collision broke the reference.